GetPadsInRECT and GetTracesInRECT are meant to return the pads and traces that lie inside a query rectangle. Instead they keep only the items whose extents enclose the whole rectangle. A normal selection box usually returns nothing, or just oversized pads. Both methods should return exactly the pads and traces whose extents fall entirely within the given rectangle.

Both helpers first ask the layer for a bounded list via CreateBoundedPadList or CreateBoundedTraceList, honouring MarkedOnly. They then filter that list with WPF's RectangleGeometry.FillContains. The receiver and argument are swapped. The code builds the geometry from the item's extents and asks whether it contains a geometry built from the query rect, so an item survives only if it is at least as large as the rectangle and covers it. The pad method's comment even states this inverted rule. The bounded lists probably return anything that touches the rect, so the intent of the extra filter is clearly "fully inside".

The fix is to make the query rectangle's geometry the receiver and the item's extents the argument, in both methods, and to rewrite the pad comment to match. I'm keeping the FillContains approach rather than switching to Rect.Contains, so the boundary handling stays the same. Items that exactly touch an edge are classified however FillContains treats shared edges, which probably means they are included. A test should put one pad and one trace wholly inside a rect, one straddling its edge, and one larger than the rect. Only the first should come back.